The login tests against the local server do not go through the app the way a user does. They build a LoginViewModel and call its demo command or PerformLogin directly. The project list is read from a ProjectListPopupPage the test creates itself. So they prove the view model works, but not that logging in through the running app's login flow lands the user on the right session and project list. The tests should drive the app's own login, demo and real, and read the projects the app itself then shows.

Today each login test builds a LoginViewModel with an Email such as "local/visitor" or "local/" plus the server user's email. It hooks LoginComplete into a local flag, then either executes TryDemoCommand or awaits PerformLogin. It asserts the flag, the real login passing ErrorMessage as the failure text. For the real login it first sets app.LoginBrowser.Password. The ProjectList helper constructs its own ProjectListPopupPage with loadFromCache false and waits until SearchedItems has entries. None of this proves the app itself reaches those screens. The other server and task tests are moving the same way, pressing the More tab and tapping rows instead of newing pages up.

I'll lean on LocalServerApp instead: await app.LogIn(demo: true) for the demo case and await app.LogIn() for the real user. LocalServerApp.ProjectList() returns the list page the app shows after login, and the helper here shrinks to mapping its SearchedItems to names. Filling in the password, waiting for completion and failing with a useful message then live in one place, not in each test. That means LogIn probably needs to fail loudly when login doesn't complete, since the local Assert.True(completed, ...) goes away. I still need to check how it surfaces the error message. The Field.Views.Popups using becomes unused here.

The other assertions stay as they are. Demo login must leave UserData.Auth equal to FreeBIMUtilities.DemoUserAuth and list only "School Extension". The real login must show "Jane Builder" with endpoint "local", and the user found by email must be the same object as the session found by UserData.Auth. What changes is that these now pin down the app's own path, not just the view model.